The image resizing code in FileHelpers creates a Graphics object to draw the scaled bitmap and never disposes it. This leaks a GDI handle on every resize, which can exhaust resources in long-running processes that resize many images. The Graphics object should be released promptly after drawing.

Right now the resize routine allocates a Bitmap of newWidth by newHeight inside a using block. It then calls Graphics.FromImage on that bitmap and assigns the result to a plain local g. It sets high-quality interpolation, smoothing, pixel offset and compositing modes, draws the source image, and then moves on to encoding. Graphics wraps an unmanaged GDI+ handle, and nothing disposes g. The handle is only freed when the finalizer eventually runs. Under load, that can pile up handles or cause intermittent GDI+ errors.

I'll wrap the Graphics in its own using block that covers only the setup and the DrawImage call. Disposing it before the encoder work also means drawing is finished before the bitmap is saved. I'll keep the existing using on the bitmap rather than merging the two, so each resource's lifetime stays clear. EncoderParameters is disposable too and is probably worth checking, but I'm leaving it alone in this change. A test should resize an image and check that the output dimensions and content are unchanged.